The puzzle level scripts are cluttered with casts that do nothing: pause-panel tweens pass values like `(Vector2)new Vector2(0,-3.8f)`, and tile position reads wrap `transform.position` in `(Vector2)` or `(Vector3)` when the conversion happens implicitly anyway. The noise makes these copy-pasted scripts harder to read and compare. The pause and resume panel movement in the Pokemon level, and the same pattern in the sibling level scripts, should be written without the redundant casts. Panel targets, timings and tile-swap behaviour must stay exactly as they are.

In this script the pause branch and `TweenMove` each make five `iTween.MoveTo` calls, for `gamepaused`, `fullpic`, `resume`, `restart` and `home`. Every target is written as `(Vector2)new Vector2(...)`. Casting a freshly built `Vector2` to `Vector2` is an identity operation, so the value handed to `MoveTo` is the same with or without it. Whatever overload it resolves to, and whatever implicit widening it applies (probably to a `Vector3` with z of zero), was already happening before. Dropping the cast changes only the text. The pause path still disables the Resume, Reset and Home colliders, slides the panel in over 1 second, and starts `PauseDelay` so `timeScale` freezes only after the tween. `TweenMove` still sets `timeScale` to 1, clears `gameover`, and sends the pieces back to their off-screen coordinates.

A narrower fix would touch only this file. The same pattern appears across the sibling level scripts, though: Taj, Dradetix, Goku, and both Liberty scripts. There the casts show up on `transform.position` reads into `Vector2` fields and on writes back from `Vector2` into `transform.position`. Unity converts implicitly in both directions, so those casts are redundant too. I'll clean them all in one pass so the scripts stay parallel, and I still need to check the remaining level scripts for stragglers.

The edge case worth thinking about is tile equality. The level logic compares positions with exact `Vector2` equality against grid values such as -1.68, 0 and 1.68. The implicit `Vector3`-to-`Vector2` conversion drops z exactly as the explicit cast did, and writing a `Vector2` back implicitly sets z to zero, which matches the explicit cast. Comparisons and swaps should therefore behave identically. Testing should confirm that the pause panel still lands at (-0.15, 2.9) with buttons at y -3.8, that resume sends them back off screen, and that tile swaps and move counts are unchanged.